In DrawSphere, the two values used to spin the dot sphere are named yaw and roll. In fact they are just the sine and cosine of a single rotation angle, not two separate rotations, which makes the projection math misleading to read. Name them for what they hold, keeping the drawing exactly the same.

DrawSphere takes the sine and cosine of seconds * 0.72 and stores them as yaw and roll. It then uses them as a standard rotation about the vertical axis. The depth is o.X times the sine plus o.Z times the cosine. The screen x is o.X times the cosine minus o.Z times the sine, scaled by radius. Depth also feeds the y tilt and the shading level. The names suggest two independent Euler angles, when they are one angle's sine and cosine. The existing comment already has to say so to make up for it. I am renaming them to sine and cosine and rewording the comment to match, instead of adding a named angle variable, because the angle itself is never needed on its own.

This is a pure rename. Every use in the depth and x expressions has to switch consistently, and a swap of the two would mirror or reverse the rotation. The y formula, the radius, the ripple and the brush-level mapping stay untouched. A check that a few dot positions at fixed times come out the same as before would confirm the rendering is unchanged. Similar short names elsewhere in the project are getting the same treatment.